Several status tests each carry their own copy of the same two-line expression for choosing an icon from the cmbFlag list that no status in FLAGMASTER uses yet. The duplication is noisy and easy to let drift. The tests should share one definition of that choice, with unchanged behaviour.

Right now this test (Secured105), and the ones for Leased105, Signed130, Reviewed41 and Urgent, each parse the form's cmbFlag select with a regex. They pull out the option values and take the first one for which SELECT COUNT(*) FROM FLAGMASTER WHERE FLAGIMAGEID returns 0. The pages refuse an icon a status already has, and other tests' statuses take icons too, so every status-creating test needs this. The copies are identical, and any fix to the logic would have to be made in every one of them.

I'll move it onto the shared test base class as a protected helper. That class already holds Sql, Field and Get, so it can reach the database and is the natural place for it. The helper takes the page HTML, because callers fetch different pages (FlagEntry.aspx here, Flag.aspx elsewhere) and some reuse the same entry HTML for the Post. Each call site becomes one line, keeping its comment. Files that used System.Linq and Regex only for this can drop those usings. This file probably still needs its usings for other code; I'll check. First still throws if no icon is free, and that behaviour is unchanged.